Several Grasshopper components in the MiveMex.Components namespace use local names that say nothing about what they hold. One cast parameter is called "best". Menu items are called "item", "item2", "item3" and "item4". Two one-shot menu handlers are named "_Switch…", although they do not toggle anything and only fire a single request. This makes the menu and solve code hard to read and easy to misread during maintenance. The names should describe what each thing actually is. Behaviour, menu labels and outputs must stay exactly as they are.

In the point-handling components, the solve path takes the first source of the first input as a `Param_Point`. It casts that to `GH_PersistentGeometryParam<GH_Point>` and stores it in a local called `best`. That local is then passed by ref to `Parameters.Utils_Param.RemoveNulls`. "best" says nothing: it is the persistent-geometry view of the source parameter, and that type is the reason the cast exists, as the comment above it explains. I will rename it `persistentParam` in both places where the pattern occurs. In the first component the call sits behind `removeNulls`; in the second it runs on every solve. The ref semantics do not change, because only the variable name differs.

The menu builders have the same problem. `AddSwitchRemoveOptionsMenu` creates `item` for "Remove Nulls" and `item2` for "Remove Duplicates", then sets their `Checked` state from `removeNulls` and `removeDups`. With those names, it is easy to wire a checkmark to the wrong flag. That is exactly the kind of mistake a reader cannot catch when the only difference is a digit. Naming them `removeNullsItem` and `removeDupsItem`, and likewise `removeDupsItem`, `removeReferencesItem` and `disablePreviewItem` in the second component's menu, makes each item-to-flag pairing obvious. The labels, handlers and flags stay the same.

The handlers `_SwitchInternalise` and `_SwitchBakeRef` are misleading in another way. Their neighbours, such as `_SwitchRemoveDuplicates`, flip a persistent option. These two only set `pre_Internalise` or `pre_BakeRef` to true and call `ExpireSolution(true)`. The solve comment says both flags are cleared after the steps run, so they are requests, not switches. I will rename them `_Internalise` and `_BakeRef`. I considered leaving the prefix for consistency, but that consistency is the very thing that suggests the wrong behaviour. Both methods are public, so I need to search the project for any other references, such as subclasses, other components or tests, and update them. Inside this file, the only references are the two `Menu_AppendItem` calls.

The other components in this pass get the same treatment. In the roof component, `pBreps` becomes `roofBreps`, and the click handler `ShowIndicesMenuItem` becomes `ShowIndicesMenuItem_Click`. That removes the near-collision with the `showIndicesMenuItem` field, which differs only in case. In the box component, `getterAxisPointer` is really the axis options text, and `useCustomProps` is really whether a preview colour was supplied. Each rename has to reach every use, including interpolated strings and ternaries.

The edge cases are mostly about what must not change. Menu label strings must stay byte-identical, because users see them. The `Checked` assignments must still read the same booleans. Nothing serialised should be keyed on these local or handler names. The menu items are rebuilt each time the menu opens, so handler names are not persisted, but I should still check any Read/Write overrides to confirm that.

Since this is a pure rename, the compiler catches most mistakes. A light test is still worthwhile. It should check that each menu item's checked state matches its flag after toggling. It should check that the Internalise-Delete and Bake-Reference items still set their request flag for exactly one solve. And it should check that null removal still reports `affectsOutput` when the source contains nulls.